In the export form's image library, right-clicking an image preview does nothing useful. The item menu should offer three actions: edit the image's options, delete that image, or delete the whole category the image belongs to. Other libraries already let users manage their items this way, so images should too. The preview layout for images also needs to measure image files with the project's usual image-size helper, so that image previews are sized correctly. Finally, the form needs somewhere to keep the gallery folder paths, the image gallery data and a highlight tint.

When the form lays out image previews, it checks `File.Exists(sImagePath)` and then calls `GetImageFileSize(sImagePath, False)`. It uses the returned size only if that size is not empty. I am switching this call to `GetImageSize` with the same arguments. That is probably the helper the rest of the project uses, but I still need to check that its signature and its empty-size behaviour match. I am also adding form-level state: empty strings for the image, button, text and social gallery paths, an image gallery `DataSet`, and a `LemonChiffon` tint. Other parts of this partial class probably expect these fields, and I need to look at where they are read.

For the menu, I will use one handler shared by all three items and branch on each menu item's `Tag`. I prefer that to three separate handlers because the lookup is the same in every case. The handler reads the target id from `PageContextMenu.Tag` and walks the visible image previews to find it. It then calls `ShowImageOptions`, `DeleteImageById` with the preview bounds and `True`, or `DeleteLibraryItems` for the item's category in the Images view. It leaves right away if the sender is not a `ToolStripMenuItem` or if the Images view has no visible data. `Exit For` after the action matters, because deleting changes the visible data while the loop is still walking it. A tag that is missing or not a number gives 0 through `Val`, so nothing matches and nothing happens. Any exception is passed to `AppUtilities.LogError` and is not shown to the user.

The menu items still need `Tag` values 1, 2 and 3, and their Click handlers must be wired up. Whatever opens the menu must also store the clicked preview's id in `PageContextMenu.Tag`. Tests should check that each option acts only on the right-clicked image and that deleting a category removes only that image category. They should also check that an id with no matching visible preview does nothing.